The designer form's message colouring and wizard-cancel logic still use enum member names that no longer match what the core defines. The form should compile against the current names and keep its behaviour: black for normal text, blue for info, red for errors. Cancel should still stop a command that is running.

Right now the form switches on InformationType.BODY, INFO and ERROR to choose black, blue or red. The wizard's cancel handler checks whether `_cmdAAP.Status` equals CommandStatus.RUNNING before calling Stop. These names are probably no longer what the core enums define. Elsewhere, callers are moving to values like FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL, and the in-progress state is probably WORKING. So this form needs the same renaming, or it won't build.

The fix is a straight rename: Normal, Info and Error for the colours, and WORKING for the cancel check. The colour choices, the default branch, and the order of StoreSettings, Stop, nulling the command and setting DialogResult.Cancel all stay as they are. I still need to check that WORKING really is the running state and not some other one. If it isn't, Cancel would leave the command running. Any other users of the old enum names in this project need the same update. A test should check that cancelling while the command is WORKING calls Stop, and that each message type still gets its colour.